The exchange manager for type 01 events is hard to read because several of its local variables have meaningless or misleading names. The pooled entry is called orGenerate, the three pool sizes are count, count2 and count3, the remaining points are num, the event point item is eventID even though it is an item record, and the point name is text. Anyone working on the exchange flow has to trace each one to learn what it holds. The locals should be renamed so each says what it holds, and nothing the player sees or does may change.

The class handles point exchange for type 01 events. One method fills a pool of EventUIExchangePointEntry objects. For each shop offer it takes an entry from entryPool, checks the current period and the stored purchase count against max_cnt, then initialises the entry with a Shop_Model, re-subscribes OnTap_Entry, adds it to entries and activates it. A second method sizes the character, item and gadget reward pools from the number of exchange offers of each shop type for the selected event. The tap handler works out the points left after the trade, looks up the shop object and the event point item, and builds the confirm text from a scene text format string.

Nothing here is broken. The problem is naming. orGenerate says nothing about the object, which is just the pooled entry for one offer. count, count2 and count3 are told apart only by their order and the line they sit next to. num holds the event points left after paying consume_num, which the nearby comment explains but the name does not. The worst case is eventID: it holds a MasterData_Item found by matching item_id to NowSelectEventID, not an ID, so it reads wrong. text is the display name of the points and falls back to the EventPoint_Name scene text.

I will rename them to entry, charaOfferCount, itemOfferCount, gadgetOfferCount, pointsAfterExchange, eventPointItem and pointName. I am not extracting helpers or merging the three nearly identical pool blocks into a loop over shop types, though the repeated code suggests it. That would change structure, and this task is only about readability with no change in behaviour. A rename alone is easy to review and keeps the existing comments accurate.

The risks are small but real. The tap handler already has a parameter named entry that its lambdas capture. Renaming orGenerate to entry in the pool-filling method is fine only if no other entry is in scope there, so I need to check that method's signature and any enclosing variables. The compiler would catch a clash, but I want to confirm it on purpose. The format call must keep its argument order: point name, then consume_num, then points after the exchange. If I swap an argument while renaming, the dialog silently shows wrong numbers. pointsAfterExchange can still be negative, exactly as num could. The captured values info and masterData_ShopObject are not touched, so the confirm callback sees the same values.

No other file should need changes, because every renamed name is local to its method and nothing outside can see it. I still want to search the file for any leftover use of the old names, especially in lambdas or other branches of the tap handler.

A test should confirm that behaviour is unchanged. The three pools should get the same sizes from GetEventExchangePoint for each shop type. Offers that are filtered out should still use a pool slot and stay inactive. Shown offers should be active and registered once with OnTap_Entry. The confirm dialog text should contain the event item's name when one exists, the EventPoint_Name text when it does not, the cost, and the remaining points, including a negative value when the cost is more than the held points.